The battle code can't load the master data it needs from the database. Today the data layer gives access to items, evolution items, exchange equipment and passive skills, but not to monsters, fields, maps, per-monster attack rows or avatar stats by level. Without these, a battle can't spawn its monsters with level-based HP and defense, pick the map of a field's current cell or an arena block, scale a monster's attack, or give the player its level stats. Please add read access for these tables so battles can be set up from data.

The database class wraps a generic Get(table, id, factory) for tables keyed by id, and for composite lookups such as tbl_passive_skill it scans database.Entries and wraps the first matching row. The new battle code relies on this. Monster reads getMonsterData, Player calls getAvatarGroupLevelData with a group and level, and BattleData calls GetMapData with a block id. None of these accessors exist yet.

tbl_monster and tbl_field are keyed by id, so they fit Get directly. The rest aren't. An attack row is identified by BaseAIMonsterId plus Name. Map rows are found by MapId, and for arenas by MapId plus BlockGroupId. Avatar stats are found by AvatarGroupId plus Level. For these I follow the passive-skill pattern: FirstOrDefault over the table's entries, and null when nothing matches. I don't want to force them through Get with a synthetic id. Several map rows probably share a MapId, one per block group, so the plain map lookup takes the first row and the arena variant narrows by BlockGroupId. I'll document that "first row" behaviour so callers know it.

Every composite lookup can return null, so callers need a look. Player.Init reads m_stats.MaxHp right away, which means a missing level row would fail there. The MonsterData, FieldData, MapData, MonsterAttackData and AvatarGroupLevelData wrappers must exist with DataEntry constructors. Tests should check that each lookup matches on all of its keys, that the plain map lookup returns the first row for a MapId, and that each one returns null when nothing matches.